The collection event panel must build against the shared UI and event utilities. Those utilities have probably been reorganized: the spline point grid seems to sit in the Utilities namespace now, the event trigger's option for queueing a view seems to have a new name, and the tween animator's end-of-animation callback seems to have a new name too. The panel should compile and behave exactly as before. The wallet show, add-points and hide animations, the box-open reward view and the event-completed modal should still chain and fire their callbacks in the same order.

The panel serializes an array of `SplinePointGrid` by its bare name. It calls `EventManager.Trigger` with the named argument `propagate: true` when it shows the info view, the `BoxOpenView` and the `CollectionEventCompletedModal`. It also chains its wallet flow through `tweenAnimator.PlayAnimationByName(..., onEnd: ...)` for "show_wallet", "add_points" and "hide_wallet". Each of these goes through a name that, as far as I can tell, the shared code no longer offers. The grid type now probably lives under `Utilities`, the trigger option is probably `toQueue`, and the animator callback is probably `onComplete`, which matches the onComplete naming the new views will use. The calls use named arguments, so renaming a parameter breaks them at compile time even though the position and meaning stay the same.

For the grid I will write the fully qualified `Utilities.SplinePointGrid` and not add a `using Utilities;` directive. The file already refers to `Utilities.MultiPrefabInstantiator` that way, so qualifying keeps it consistent. It also avoids pulling a whole namespace into a file that might then clash with other names. The field name `grids` stays as it is, so the serialized data in the scene or prefab should still bind. I still need to check that the type keeps its script GUID after the move.

For the other two I will keep the named-argument style and only change the names, not switch to positional arguments. Named arguments make it clear at the call site that these views are queued and that these lambdas run when the animation completes. I am assuming `toQueue: true` means what `propagate: true` did here: the view waits its turn and is not shown over whatever is already up. That needs a look in `EventManager`. If the meaning shifted, the reward view and the completed modal could appear out of order with other popups.

Nothing else in the panel's logic should change. A compile check catches most of this. Beyond that, a test should run a collection event award through the whole flow. The wallet should show, animate, add points and hide, with `wallet.SetActive(false)` still reached. The box-open and completed-modal callbacks should still reach `PostRewardFlow`, `UpdateForNewCycleAndContinueAnimations` or `AnimationsComplete`. The queued views should appear one after another.